The AI's long-pass lead in MainGame is calculated from unrelated tuning fields. It uses ball-stick distance, a pass sound-effect distance and the goalkeeper's jump force, so tweaking those settings silently changes where the AI aims its passes. Passing should behave predictably and depend only on pass-related settings.

Right now, when an AI team considers a pass, the lead is added only if the distance is over a hardcoded 100.0f and the vertical gap between ai and potPasPlayer is over 60.0f. The distance is then remapped with GBUtils.Lerp using minBallStickDistance, distancePlayPassFarSfx and maxGoalkeeperJumpForce as the range bounds. Those names have nothing to do with pass prediction, so the mapping probably only works by accident of their current values. Any change to dribbling, audio or keeper tuning would shift AI pass leads.

I'll gate the lead on predictPassValidDistance, which is the pass-specific threshold, and give the Lerp explicit ranges: 50 to 600 in, 100 to 350 out. I'll keep the literal 100.0f output floor. The 60.0f vertical check stays as it is. I still need to check that predictPassValidDistance exists and holds a sensible value, and how GBUtils.Lerp treats inputs outside its range, since the later clamp to the pass x range depends on that. A test should pin down that the AI lead stays the same when the unrelated fields change.